Smart path annotations and geometries are scaled by the page size in page units, while their strokes are drawn in annotation units, which are twice page units. As a result the geometry and its strokes do not line up. Smart paths should be scaled in the same units as their strokes so they render in the right place and at the right size.

Both constructors, the one taking a SmartPathAnnotation and the one taking a SmartPathGeometry, store documentSize unchanged in DocumentSize. The doc comment says this property is the page size in page units and is what scales the page-relative geometry. Strokes, though, work in annotation units, which are double page units. So anything that multiplies relative coordinates by DocumentSize ends up at half the scale of the strokes. My fix is to store a doubled size in DocumentSize in both constructors and update the comment to say it is in annotation units.

I am not changing what goes into ToModel, because the base model may already expect page units there. Doubling only the exposed property keeps that path as it is. Every consumer of DocumentSize probably needs checking, since some may already compensate with their own factor of two, and that would now double it twice. A test should build each kind of view model from a known page size and check that DocumentSize is exactly twice its width and height.